Word output needs to carry each text style's formatting faithfully. When a run names a font family that the library resolves on its own, Word should receive the Office font that family corresponds to, not a name Word cannot match. Other families should pass through unchanged. Bold, italic, strikethrough, colour, letter spacing, size, underline and super/subscript must also be written in the element order the schema demands, or Word may refuse the file. Separately, the page-number field kind is to be called `FieldKind.PAGE_NUMBER`, and the DOCX writer must still turn it into a PAGE field.

The field builder already calls `BuildRunProperties(field.Style)` for the begin run, and `BuildRun` probably depends on the same helper. I want one public static version here that every DOCX builder shares, so fields, ordinary runs and possibly footnotes all format text the same way. The family logic is the core of it. With no `FontFamily` I fall back to `DefaultFontFamily`. When `FontDefaults.IsKnownFamily` says the library handles the family itself, I write `FontDefaults.OfficeName(FontDefaults.Classify(requested))`. Anything else goes through as written. The name goes into Ascii, HighAnsi and ComplexScript alike, so complex-script text does not fall back to another face.

The schema fixes the order of children inside run properties, so I append them in a set sequence: fonts, bold, italic, strike, colour, spacing, size and complex-script size, underline, then vertical alignment. Size is in half-points, rounded from the style's size or `DEFAULT_FONT_SIZE`, and formatted with the invariant culture so a comma-decimal locale cannot corrupt it. Letter spacing of zero writes nothing, which avoids a pointless element. Only SUPERSCRIPT and SUBSCRIPT produce a vertical alignment. A null style still yields fonts and size, so default runs get explicit sizing. I still need to check whether another partial holds an older copy of this method, since that would make the call ambiguous.

The field kind is being renamed to `PAGE_NUMBER` across the code, so the ternary that picks " PAGE " over " NUMPAGES " must compare against the new name. Otherwise the comparison would name a kind that no longer exists, and the code would not build. The PDF field planner needs the same update. For tests, I would pin down three things. A known family should come out as its Office name and an unknown one unchanged. The run properties of a fully styled run should pass the OpenXML validator. A page-number field should carry the PAGE instruction. The new cross-format render test also checks that the text survives in order.